Three behaviours of the phone-book solution have no test coverage, so they can break without anyone noticing. The birthday web part must hand its "always show birthday" setting to its client script as a real JavaScript boolean, even on pages that data-bind their controls. The address book's birthday column and its day-of-birthday sort column must keep distinct titles. The absent-employees list's "Сейчас отсутствуют" view must show only leave in progress, and "Ближайшее время" must show leave in progress plus upcoming leave, never leave that has ended. These need tests against a freshly installed site.

The existing tests install the site, add items and render web parts through shared helpers such as Install, Render and Add. None of them checks these three behaviours. All three are easy to break. The birthday part's flag is written into inline script, and a page that calls DataBind on its controls re-evaluates the binding, so the flag could come out as "True" or empty rather than the JavaScript literal true. The Birthday and BdDay columns sit side by side, and a provisioning mistake could give them the same display title. The leave views rely on date comparisons in their CAML, where one wrong operator shows past leave or hides leave that is still running.

For the web part I render welcome.aspx and find the part titled "Дни рождения". I set isAlwaysShowBirthday to true and hook the part's Load event to call DataBind, which copies what such a page does. Then I assert that the output has the getBirthdayViewType function returning true. The expected string includes "\r\n" and the indentation, so it pins the exact script layout. That is fragile, but it is the clearest check that the value is the lowercase literal. For the columns I look each field up by internal name and compare its title: "День рождения" for Birthday, "День_рождения" for BdDay.

For the views I add a small InView helper. It finds a view by title, runs that view's Query as an SPQuery and returns the item IDs. I make one employee and three leaves: one from yesterday to tomorrow, one a week out, and one that ended five days ago. "Сейчас отсутствуют" must return only the first. "Ближайшее время" must return the first and second in that order, so the assertion also checks ordering. Using DateTime.Today keeps the dates relative to the day the test runs. No production code needs to change unless one of these tests fails.